Several faults in the SAT web-service request processing make the tool hang or produce wrong work. Saving a request retries forever on any error, so a plain data or constraint failure freezes the calling thread with no report. During verification, requests that are already verified or have hit the verification limit seem to stall the loop. Days missing from the daily summary are never detected, so every imported request counts as valid. Every request split from a date range covers the whole user period instead of its own slice. Please fix all of these.

Start with `Save`. The catch block sleeps 5 seconds when `SolicitudDAL.SQLFunctions.IsATimeOut(ex.Message)` says the error is a timeout. But the `continue` sits outside that `if`, so every exception loops again, and non-timeout errors loop with no pause at all. The doc comment even says so. A constraint violation or a bad value fails the same way every time, so the thread spins forever and the caller never learns what went wrong. I'll move `continue` inside the timeout branch and put a bare `throw;` after it. That keeps the stack trace and sends real errors back to the caller. Timeouts still retry without limit. Adding a retry cap would change behaviour callers may rely on, so that stays out of this change. I'll reword the doc comment to match.

In the verification loop, two branches exit early with `continue`: the already-sent-and-verified case and the `NumVerificaciones >= MaxVerifications` case, which saves the user request and calls `SendAlert`. Neither advances `counter`. The normal path probably advances it further down. If `counter` indexes the loop or tracks progress, skipping it either spins on the same item or leaves the progress count short. I'll add `counter++` before each of those `continue`s. I still need to check how `counter` is used after the loop, so I count each item exactly once and don't count anything twice.

The daily-summary check tests `satCfdiDiarioInfos.FindAll(x => x.Fecha == IDiario.Fecha) == null`. `FindAll` returns an empty list, never null, so the branch never runs. No missing day ever creates a new metadata request, and `IsValid` stays true for every imported request. I'll change the test to `!satCfdiDiarioInfos.Exists(...)`, which says "no row for this date" directly. The existing `satCfdiDiarioInfos != null` guard stays.

Fixing that condition makes the branch reachable for the first time. It builds a new request with `BuildSolicitudSAT(SolicitudUsuario, RFC, "Metadatos")` and very likely adds it to `ListSolicitudSAT`. That is the list the outer `foreach` is walking, and changing a `List<T>` during enumeration throws `InvalidOperationException`. So I'll iterate over `ListSolicitudSAT.ToList()`. New requests then go into the real list without breaking the loop, and they are left for a later pass instead of being processed in this one. I could collect the new requests and add them after the loop, but that would mean changing how the add works inside the branch. Taking a snapshot is the smaller change. I need to confirm that `System.Linq` is imported in this file.

The range splitter loops over `ListRangos`, but it fills `FechaInicial`/`FechaFinal` from `SolicitudUsuario.FechaInicial`/`FechaFinal`. Every request therefore covers the full period, which defeats the split and fetches the same data again and again. It should use `Rango.Inicial` and `Rango.Final`. I'll rewrite the comment above it to match.

Edge cases and tests. A non-timeout exception in `Save` should now reach the caller after one attempt, and a timeout should still retry. A batch with already-verified and over-limit requests should finish, with `counter` matching the number of items handled. An imported request whose `DiaList` has a day with no summary row should queue a new metadata request, should not be marked valid, and should cause no enumeration exception. When every day is present, nothing new should be added. Splitting a period into ranges should give requests whose start and end dates match each `Rango`, with no overlap.